The customer-specific helpers on the document helper in the account namespace have names that are hard to read, such as evbetix전용, cysavo, cysavo2 and dorlevik. Nobody can tell which client each one serves. Each should be named after the company it is built for, for example 대주중공업 or 포스코, so maintainers can find and check a client's logic quickly. The output must stay exactly the same.

Each of these internal methods builds a client-specific DataTable from dtSourceDocu. Examples are the grouped view sorted by "DT_ACCT, NO_ACCT, NO_DOCU ASC", the D58 column that cysavo2 adds when it is missing, and the _dtGw null check in dorlevik. The logic is sound. The problem is naming: it is unclear what the current identifiers mean, so mapping a method to a customer depends on memory. The same issue affects the sibling partial files of R_FI_DOCU_HELPER and the public DataTable properties, so I rename across the whole class in one pass rather than adding aliases. Aliases would leave two names for every routine.

The rename affects only signatures. Method bodies and parameters such as str그룹 and 관리항목구분자 stay as they are. Because the members are internal and the properties are public, every caller in the assembly has to move to the new names. I also need to check whether anything resolves these members by string, such as reflection or data binding, because the compiler would not catch those. The test is a clean build and, for each client, output identical to what the old method produced for the same source document.